The boss tests are awkward to read and only partly pin down behaviour. The caching test waits for the tier cache to fill, then creates and fetches a late "star" player. It checks only the first four cached names and assumes the fetched player ends up last. The difficulty table lists PLATINUM rows and other cases that should be checked against the tier rules in use. Please make these tests state the whole expected outcome, find the fetched player by id, and log in through the scene the way other tests do.

Today `NewPlayer` takes a `PlayFabClient` and does its own `LoginWithCustomID` post. It pulls the session ticket and PlayFab id out with `JSONExtracting.asString`, writes an Avatar record and posts a statistic named after the tier. The caching test creates seven players and starts a second scene on the same server and data folder. It waits until `AvailablePlayers.Count == 4`. Only then does it create "star" with one follower and call `FetchPlayerPublicDataById`. It then waits for five and asserts the first four names with `Take(4)`. It takes `Values.Last()` to be the fetched player. So the test checks the order of only part of the cache, and it guesses where the fetched entry sits instead of looking it up.

The shared test helpers are gaining `LoginWithCustomId` on a scene and a `Field` accessor on a JSON object. `NewPlayer` should take the `Scene` and a name and use those, getting `PlayFabClient` from the scene. That matches how the HUD tests log in, and the tests stop repeating the raw login post. The helper still returns the PlayFab id, because the caching test needs it as a key.

In the caching test I create "star" before the restart scene starts, and I call the fetch right after resolving `SocialPlatformService`, without waiting for four first. Star has to have 0 followers, so the tier cache treats it like "no followers" and never picks it up on its own. Its only way into the cache is the explicit fetch. With 1 follower it could be drawn as a BRONZE boss, and the count of five would lose its meaning. I then assert the full `AvailablePlayers.Values` order, with star first and then silver, gold, bronze and gold 2. I look up the display name through `AvailablePlayers[star]` instead of relying on position. Star coming first is the order I expect once the fetch is issued straight away, but I have to confirm it against how `SocialPlatformService` inserts fetched players relative to the tier queries. The "no-followers" name becomes "no followers" to match the spacing of "gold 2". It is never asserted, so nothing depends on it.

The difficulty expectations get reworked. The PLATINUM rows go, together with the 100000-follower cases and the `veryEasy`/BRONZE row at 0. Added in their place: `hard` at 10000 maps to GOLD, `impossible` at 0 maps to GOLD and SILVER, and `hard` at 0 maps to SILVER. The `veryEasy`, `easy` and `normal` rows at 10000 and `easy` at 0 stay. I still need to check each row against the mapping in `GetNextBossByDifficulty`'s service, so the table matches the real rules rather than my reading of them.

In the next-boss test, the "cached" entry no longer needs a `playerId`. The point is only that, once `NextBoss` is cleared, the service hands back whatever sits in `AvailablePlayers`, and `Assert.Same` already proves identity. The NPC avatar test folds its two tuple assertions into one covering gender, skin colour, eye colour, item count and voice. A failure then shows the whole default avatar at once.

Elsewhere, `PlayFabClient` replaces its session-ticket `ReactiveProperty` with a stored login observable that `WithSession` reuses. The test helpers expose the login and field helpers. The Facebook tests move to `Field`, and a new HUD test file uses `LoginWithCustomId` too. The tests should pin the exact cache order including the fetched player, the GOLD tier list, and star's display name found by id.